Several job test classes (shop, pay, guild, rune, arena and probably others) each keep a private helper that waits for the game's alert panel, checks its message and closes it. The copies have drifted apart. Some wait for any text and then compare it, some wait until the text matches, one takes a UI-text id rather than a string, and they press OK in different ways. A wrong message therefore fails differently from one class to the next. There should be a single shared way to check and dismiss an alert, so every test class behaves and reports the same.

Each test class currently defines its own static Alert. The shop version waits until "PanelAlert(Clone)/Content" is non-empty, asserts that it equals the expected text, taps "PanelAlert(Clone)/OkBtn" through the class's own Tap, and waits for the panel to go. The guild, rune and arena versions instead wait until the content equals the expected text, tap with Host.Tap, and then wait for the panel to close. The pay version takes a garravex.UIText id, resolves it through DbcManager.GetUIText, and presses OK with GameFixture.TapWhen. All of them do the same job, but they differ in how they fail.

That difference is the real problem. In the wait-until-equal copies, a wrong message never satisfies the condition, so the failure shows up as a RunUntil timeout that does not say what the alert actually read. The shop copy waits for any text and then asserts equality, so a mismatch shows both strings. I want the shared helper to behave that way. It is also why I don't just pick one of the existing copies and make the others call into its class: none of them is clearly the right one, and a cross-class dependency between test classes would be odd. The fixture is the natural home. It already owns RunUntil, Text and Active, which every copy relies on, as well as TapWhen and Ui.

The shared helper takes the expected text as a plain string, the way most callers already use it. That keeps cases like the shop's IAP answer "当前平台不支持IAP。" working without a UI-text lookup. The pay tests then wrap their ids in GameFixture.Ui(...), like the other classes. I should check that Ui returns the same string as DbcManager.GetUIText for a given id. It probably does, but the pay assertions depend on it. For pressing OK, TapWhen seems the safer choice over a direct tap, because it waits for the button to be there rather than assuming the panel has finished building once the content text appears.

There are some edge cases to handle. The content label might be set a frame before the OK button is usable, and TapWhen covers that. After dismissal, the helper has to wait until the panel is no longer active. Otherwise the next test step can find a stale alert and read the old message, which matters where tests raise alerts back to back. The guild test does this with the leader-cannot-quit alert followed by the disband-with-others alert, and the shop's IAP checks show the same answer twice. Waiting for non-empty text could also match leftover text if an earlier panel were never closed, but since every use closes its alert and waits for it to go away, that should not come up.

Once the helper lives in the fixture, I remove the private copies from JobsShopTests, JobsPayTests, JobsGuildTests, JobsRuneTests and JobsArenaTests, and point every call site at GameFixture.Alert. Other job test classes probably carry the same pattern, so I need to search for other "PanelAlert(Clone)" waits and convert them as well. In the shop class, the local Tap helper stays because other code there still uses it.

No new test is needed beyond the existing flows, since they already exercise every alert: buy complete, glory not enough, energy sufficient, IAP unsupported, payment declined, no buy times, guild alerts, rune limits and arena defense. What those flows must keep pinning down is that the shown text equals the expected string exactly, that a mismatch fails with a readable assertion and not a timeout, and that the panel is gone before the next step runs.